Clicking Next Level raises the saved unlock count by one every time, even when replaying an earlier level. Replaying level 1 repeatedly can unlock levels the player never reached. Finishing a level should unlock only the level being loaded next, and only if it isn't already unlocked.

Right now loadNextLevel advances levelSelection.loadedLevelno, wraps anything past 7 back to 1, and then reads levelsUnlocked (default 1). It increments that value whenever it is below 7, regardless of which level was just played. The existing comment admits this: the count rises on every call, even for replays. The cause is that the unlock logic ignores loadedLevelno entirely. The fix is to raise levelsUnlocked to loadedLevelno only when it is lower. That keeps a monotonic maximum and stays within 7 because of the wrap. When the game wraps from 7 to 1, the count stays where it is instead of dropping.

The doc summary needs updating, and the misleading comment should go. The test should finish level 1, check that the count is 2, then replay level 1 via the level select and check that it is still 2. It should also keep the existing wrap-from-7 check.